A deploy script with no target machines currently "succeeds" without doing anything. Cleanup also runs even when the script has no CleanupPsExec step. And when a step fails, its error message goes to the console instead of the build log, where every other step's message goes. An empty machine list should fail the deploy, cleanup should run only when the script asks for it, and step failures should appear in the build log.

The code guards the two SelectNodes results with null checks, but SelectNodes returns an empty XmlNodeList rather than null when nothing matches. So `machineNodes == null` never fires. With zero machines, `runningWorkers` becomes 0, the wait loop is skipped and the deploy reports success. The same mistake makes `deployNodes != null` always true, so a CleanupPsExec task is built and run whether or not the script contains that step. I test `Count` directly: `Count == 0` throws the existing ArgumentException ("No target machines were specified in the build script."), and `Count > 0` gates cleanup. I still need to check whether the cleanup block reads anything from `deployNodes` that assumes at least one node.

The third fix is in the completion callback. It writes `e.TerminationException.Message` with Console.WriteLine, unlike every other step. Switching it to LogMessage(context, ...) puts it in the build log with the rest. I should confirm that `context` is usable inside that callback.

Tests should pin down four things: a script with no TargetMachine nodes fails with that message; a script without CleanupPsExec never invokes sc; a script with it does invoke sc; and a failing step's message appears in the captured log output.